Tidy the comments in the TriggerToggleObjectAndComponents script. Some are now misleading: one refers to a "cyclingOnRepeat" setting when the trigger-collider capture actually serves cycleCollidersOnRepeat. Others are leftover banner markers. The Log method inside MapLogger is also mis-indented. The goal is comments that explain intent accurately so future readers are not confused. Behaviour must not change.

In the startup code, the script reads targetGameObj from the EffectsOnCollision list of RFX4_TransformMotion, then destroys that component. The comment above this calls it an "adaptation" and is paired with an "end" marker. That framing does not explain why it is done. The real reason is that the map supplies targetGameObj and uniqueActivatorObj through RFX4_TransformMotion's list, so I will reword the comment to say that and drop the closing marker. The comment before the BoxCollider loop names cyclingOnRepeat. The setting it serves is cycleCollidersOnRepeat, and a reader searching by that name would not find it, so I will correct the name.

The banner comments around the nested MapLogger class add nothing, so they go. The Log method signature inside it is over-indented, and I will align it with its braces. All of this touches only comments and whitespace. No identifiers, logic or ordering change, so nothing else needs updating. A test would only need to confirm the script still compiles and behaves exactly as before.